Calling AnimateLevel while the map icon is still walking from an earlier call does not cancel that earlier walk. Two walks then drive the icon at once and it can jump or stop in the wrong spot. Each new call should replace any walk still running.

AnimateLevel tries to cancel the old walk with StopCoroutine("AnimateLevelCo"). It then starts the new walk by passing the AnimateLevelCo(path, speed) enumerator to StartCoroutine. In Unity, stopping by name only affects coroutines that were started by name, so that stop call does nothing. iTween.Stop(icon) halts the current tween, but the old coroutine keeps going and probably starts the next segment.

Starting by name would let the stop work, but the string overload takes at most one argument, and this coroutine needs both path and speed. Instead I keep the Coroutine returned by StartCoroutine in a field and stop that handle. On the first call the handle is null, so I guard against that. A handle left over from a walk that already finished should be harmless to stop, but that is worth confirming.

ScreenGrowl has the same name-versus-enumerator mismatch in HideGrowlMemento and HideGrowlMemo, so it gets the same handle treatment. A test should call AnimateLevel twice in quick succession and check that the icon ends at the second path's target with no leftover movement from the first walk.